Nothing in the test suite covers the validation of beacons that the beacon commands use. A beacon can be accepted or rejected without any check that this is right. We want tests that confirm three things. A valid beacon passes. A new beacon that reuses an existing name, in any letter case, is rejected. A beacon with a malformed ID or an out-of-range data value is rejected.

The tests here already exercise sign-level things such as user-defined events, but they never call BeaconSet.BeaconIsValid. The call shape I plan to use is a beacon plus a boolean that probably means "this is a new beacon". It returns an empty string when the beacon is fine and a message otherwise. I'll assert only on empty versus non-empty, because the message text isn't something I want to pin down.

The test starts with a known-good beacon: a GUID-style BeaconId, Data1 "1" and Data2 "65535". That should validate cleanly, and then it gets added through SetBeacon. Next I clone it and change only the name's case to "LOBBY", which checks that the duplicate-name check ignores case. After that I try a different name with a non-GUID ID. Last, I reuse the valid ID with Data2 "65536", just past 65535, so the test pins the upper bound of the data range. The cloned beacon probably also shares the BeaconId, so it's worth confirming which rule actually rejects it.